The purchase result popup's success/failure handling is hard to read and risky to edit. Translation keys are typed inline as string literals, and two background heights (-40 and -99) appear as bare numbers, with -99 written twice. The DOTween calls carry redundant explicit type arguments, and the locals are named `num2` and `flag`. I want this branch cleaned up so each key and position is named once and the code reads plainly. Every key, position, animation and sound must stay exactly as it is for players.

When the purchase popup shows a result, it takes one of two branches. On success it colours the title, fills the title and description from the translation keys `UI_PurcharePopup_SuccessTitle`, `UI_PurcharePopup_SuccessDesc` or `UI_PurcharePopup_RemoveAdSuccessDesc`, and starts a looping glow rotation and a looping star sequence. It then places `ImageBg` at y = -40 when `param[InGameKey]` is true and at y = -99 otherwise. On failure it places the background at -99, uses the fail colour and loads `UI_PurcharePopup_FailTitle` and `UI_PurcharePopup_FailDesc`. None of this is broken. The trouble is that the keys and heights are scattered literals, so changing the normal height means finding two identical `-99f` values and hoping none is missed.

I plan to give each translation key and each height a name, as `InGameKey` already is, probably declared next to it. The names will be `UISuccessTitleText`, `UISuccessText`, `UIRemoveAdSuccessText`, `UIFailTitleText`, `UIFailText`, `InGameY` and `NormalY`. Their values must match today's strings and numbers exactly. The keys are spelled `Purchare` rather than `Purchase`, and they must keep that spelling, because they have to match whatever the translation data holds. Fixing the spelling would silently break lookups, so it is out of scope here. `NormalY` will replace both `-99f` uses, so the success and failure branches can no longer drift apart.

The DOTween calls currently spell out type arguments, as in `SetEase<Tweener>`, `SetLoops<Sequence>` and `Play<Sequence>`. These are generic extension methods whose type parameter can be inferred from the receiver, so the explicit arguments are noise. For `SetLoops` and `Play` on the sequences, inference gives `Sequence`, the same type as now. For `SetEase` on the rotation tween, inference may pick a more specific tweener type than `Tweener`. That still works, because `Append` accepts any tween, and the ease and the returned object are unchanged.

I also rename `num2` to `startFrame`, since it holds the frame at which each star's animation starts. The fallback to `StarAnimationStartFrames[0]`, used when there are more stars than entries, stays as it is. The `flag` local is used only once, so I inline the `(bool) param[InGameKey]` cast into the `if`. The cast still throws if the key is missing or the value is not a bool, just as it does now.

Some things I am deliberately leaving alone. I will not reorder the success branch. The bundle rule, where only the first Gem entry fills `[AMOUNT]`, stays as is. The failure branch will keep the comment saying the sequences are nulled rather than killed. Changing any of that would alter behaviour, and this task is only about readability. Before relying on the new names, I still want to check that nothing else in the class already uses them.

A test should pin the behaviour down as identical. On success with the in-game flag set, the background y is -40. On success without the flag, and on every failure, it is -99. The title and description come from the same five keys, and the remove-ad product gets its own description. The glow sequence still loops incrementally by 90 degrees per second, and the star sequence still loops forever. Checking the translated strings against a known language table would catch any slip in the key values.